Reading or writing the float fields `nextYPos` and `nextXPos` on `ManagerVars` from hot-update code goes through the generic object-based field accessors. Each access boxes the float and then unboxes it. These fields are probably touched often during gameplay, because platforms are spawned at these positions. We want their reads and writes from the interpreter to move the float value directly, without that boxing overhead, and the observed values should not change.

The binding for `ManagerVars` currently has only `get_nextYPos_10`/`set_nextYPos_10` and `get_nextXPos_11`/`set_nextXPos_11` for these fields. They return or accept `object` and cast with `(System.Single)v`, so every interpreted field access allocates a box. ILRuntime also supports stack-based field handlers, which read and write the `StackObject` directly. Other bindings are moving to these: `GaborData` now has `CopyToStack_`/`AssignFromStack_` for its float fields. So I'll add `CopyToStack_nextYPos_10`, `AssignFromStack_nextYPos_10` and the `_11` pair for `nextXPos`.

CopyToStack stores the field into `__ret->Value` as a float, sets `ObjectType` to `ObjectTypes.Float`, and returns `__ret + 1`. AssignFromStack reads the float from `ptr_of_this_method->Value`, assigns it, and returns the pointer unchanged. I'm keeping the existing get/set pair, since reflection-style paths probably still use it.

These methods only help once the `Register` method passes them to the field registration call alongside the existing getters and setters. I still need to check that this is wired up, and that the indices 10 and 11 match. A test should write a value such as 3.5f to each field from hot-update code, read it back through both paths, and confirm the CLR instance holds the same value.